Other parts of the app have no way to open the screenshot tool. It only works if code calls Init with a texture it already has. Any UI code should be able to bring the tool up with a single event. The tool should then capture what is on screen and open with that image loaded.

Right now ScreenShotController hides its controls in Awake and waits for someone to call Init(Texture2D) directly. That means a caller must hold a reference to the component and must capture the screen itself. The rest of the UI talks through EventDispatcher and EventName, so the natural fit is for the controller to register a listener in Awake and react to a show event. The new entry will be ShowScreenShotController, and EventName needs that new entry added.

The catch is Awake: the listener only gets registered once the object has been awake. If the object starts inactive, it probably still needs to be activated once, and I want to check that. On show, I activate the object and start a coroutine. The screen can't be read in the middle of a frame, so the coroutine yields WaitForEndOfFrame. Then it reads the full Screen.width by Screen.height into an RGB24 Texture2D, applies it, and passes it to the existing Init.

A test should check that firing the event produces a texture at screen size that is handed to Init. I'll keep Init public so the direct path still works.